The stock view models carry redundant local variables that only rename values just produced. In document creation, the result of CreateDocument is copied into a second variable. When sending and deleting scanned items, the loaded list is assigned to one local and then copied into another. This makes the code harder to read and invites drift between two names for one value. The wanted outcome is the same behaviour with each value held under a single name.

Right now, after awaiting api.CreateDocument, the code assigns the result to createDocumentResponse and then reads some fields from that alias and some from response directly. The faultCode branch already mixes the two names: it tests createDocumentResponse.errors but logs and shows response.errors.faultString. Both names point at the same object, so nothing breaks, but a reader has to confirm that. I'll use response everywhere: for the faultCode check, for the null or negative id check, and when setting DocumentId and DocumentNumber. The flow stays the same. A positive faultCode still logs a warning and shows the error. A null or negative id still shows LabelEmpty and returns false. Otherwise both properties still take id.ToString() and the callback runs with Ok.

The send path does the same thing with Helper.GetSave(): helperList is copied into stockProducts. I'll await straight into stockProducts. The other stock view model has the same pattern around GetSaveAll, so I'll fix it there too. In that file, LastProduct gets stockProductSaveState.Code.ToString(). If Code is already a string, the call adds nothing except a possible null reference exception. I should check its type before dropping the call. Nothing changes in behaviour, so tests should pin the existing cases: the faultCode error path, a null or negative id returning false, and a valid id filling DocumentId and DocumentNumber.